When a channel's settings are loaded, the pulse length minimum and maximum can be rejected with a warning. This happens when the loaded minimum is above the maximum currently held in the view model. The stored pair is then restored wrongly. Loading should bring in both pulse length values exactly as stored and mark the model modified only when they actually change.

Right now the load path assigns PulseLenghtMin and then PulseLenghtMax through their property setters. Each setter checks its value against the other's current value. The existing comment says it plainly: a loaded minimum that sits above the old maximum is rejected with a warning. The problem is ordering, since the maximum it is compared against is still the stale one. Reversing the order doesn't help, because a loaded maximum below the old minimum would fail the same way. So I read both values from AnalogChannel into locals and write them straight into m_pulseLenghtMin and m_pulseLenghtMax together. That skips the setters' cross-checks, and neither value meets a stale partner.

Skipping the setters also skips whatever else they do. I set Modified = true myself, and only when either field really differs. The setters probably also raise property-change notifications, so whether the UI refreshes after a load still needs a look. A test should load a channel whose minimum is above the view model's previous maximum and assert that both values come through with no warning. It should also check that loading identical values leaves Modified unchanged.